Two edge cases in the sample-size tools need to give the right answer and be pinned by tests. First, when a known total sample is larger than the strata can hold, each stratum should be capped and taken whole, and the reported 95% precision should be zero, because nothing is left to sample. Second, when the variable-boundary tool stratifies by label, the overall bounds should run from the smallest amount in the data to the largest. Regressions here would produce impossible samples or misleading reports.

For the stratified case with a known total, the allocation shares the total across strata in proportion to N_h S_h. With two strata weighted 1,000 and 2,000 and a total of 100, the shares come to 34 and 67. Those exceed the strata's caps of 20 and 40, the third value in each test tuple, which is probably the frame count. The right result is to clamp each stratum to its cap and take it whole, giving sample sizes of 20 and 40. The overall 95% precision should then be exactly zero, because a stratum sampled whole adds no variance. I check the sizes through report.Strata and the precision through OverallConfidenceLimit_NinetyFivePercent.Precision_Percent. I use the existing Stratified helper with SampleSizeKnown so the test goes through the same path as the other report tests.

For StratifyByLabel, the overall bounds should come from the full dataset, not from the first or last label group. I build four rows with labels A and B interleaved and the amounts out of order: 50, 10, 90 and 30. I set STRATA_PER_LABEL along with a requested sample size and error rate, because the object probably expects those values to be set. Then OverallMinimalBounds and OverallMaximumBounds must be 10 and 90. The interleaving matters. If the code read the bounds from the first and last rows, or from one label's rows, this data would show it.

Tests for other screens are being added at the same time. They cover frame distribution with a one-row stratum sampled whole, reading an Excel sheet from a starting amount cell, the t value at one degree of freedom, and two-stage understatements. This file only needs the two facts above. If either fails, the fix goes in the allocation clamp or in how StratifyByLabel computes its bounds.